When model objects such as the hotkey-set history record are deserialized, setting SERVERPART_ID marks it as modified. A freshly received object then looks as if a caller changed that field. After deserialization, the modify flags should reflect only real edits made by callers.

Today the SERVERPART_ID setter sets _Modify_SERVERPART_ID to true whenever the value differs from the current one. The serializer probably assigns values through the property setters. If so, every deserialized instance with a non-null server area ID arrives with its modify flag raised, and anything that uses these flags to decide what to write would treat the field as changed. The same setter pattern appears across many model classes, so I am applying the same fix to each. I considered resetting the flags after deserialization finishes, but that would also clear modify flags that travel with the object, such as Modify_HOTKEYSET_ID, which has a public setter and may be serialized itself.

My approach is a private _Deserializing field. An [OnDeserializing] callback sets it and an [OnDeserialized] callback clears it, and the setter skips raising the flag while it is set. Outside deserialization, behaviour stays the same. The file probably needs a using for System.Runtime.Serialization, which still needs a look. A test should check two things. First, that deserializing an object with a value for SERVERPART_ID leaves Modify_SERVERPART_ID as it was serialized. Second, that assigning a new value afterwards still sets the flag.